Throughout the UI scripts, every spot that spawns a prefab wraps the Instantiate result in a redundant "as GameObject" cast. This adds noise and triggers redundant-cast hints. The spawning code should read cleanly, with the same runtime behaviour.

In ShopListNode, TapDetailIcon1, TapDetailIcon2 and TapDetailIcon3 each instantiate an entry of detailWindow (indices 2, 0 and 1) and cast the result with "as GameObject" before parenting it under the Canvas. If detailWindow is declared as a GameObject array, which I expect but still need to confirm, Unity resolves the generic Instantiate overload and already returns a GameObject. That makes the cast a no-op. If any field were typed Object instead, dropping the cast would fail to compile, so I must check each field's declaration.

The same pattern appears in GantzRoomMenu, ShopLogButton and Content, and probably in other scripts. I'll drop the cast everywhere rather than switch to an explicit Instantiate<GameObject> call, since type inference already covers it. The SetParent calls and index choices stay as they are. A clean compile plus tapping each detail icon and seeing its window appear under the Canvas is enough to confirm nothing changed.